The ants forest maze generator wraps every integer rand.Range call in an (int) cast. These casts are noise and could hide a float result being truncated. Integer draws should read as plain int results, consistent with the other maze generators.

In GenerateMaze and the block-picking code, startX and both rand_n picks call rand.Range with int arguments and then cast the result with (int). The same pattern appears in the non-ants forest, desert and city generators. If rand.Range with int arguments returns an int, and it probably does, each cast does nothing except suggest a float might be involved. That hides what type the call actually returns. I still need to check the rand type's overloads to confirm that every call resolves to an int-returning one. If any call resolved to a float overload, dropping its cast would fail to compile rather than change behaviour quietly.

I am only dropping the casts. I am not rewriting the bounds. Arguments such as store.Count-1 and mapWidth-2 stay exactly as they are, so the range that gets drawn does not change. The other generators get the same cleanup so the pattern stays uniform. A test should check that a fixed seed produces the same maze layout as before.